The scripted player console can load scenes, print the screen and run frames, but it cannot simulate tilting the phone. Scenes that react to the accelerometer therefore can't be driven from a script. Scripts need a command that sets the phone's acceleration (X,Y,Z in g), and that reading should stay in effect until the next change.

The command dispatcher switches on the first word. "frames" parses an optional count with CultureInfo.InvariantCulture and returns string.Empty. "quit" sets PlayerLoop.QuitRequested. Nothing there touches input, so accelerometer-driven behaviour has no scripted entry point. I'll add an "acceleration" case that takes one word, X,Y,Z split on commas and parsed as floats with the invariant culture, so that a decimal point means the same thing on any machine. It then passes a Vector3 to Input.SetAcceleration, and I still need to check that this setter exists and keeps its value across frames. I'm using one comma-joined word rather than three separate words because the dispatcher splits on spaces and "frames" already reads a single argument. I'll also document the command in the header comment.

If the argument is missing, the case returns a usage string instead of throwing. Fewer than three components, or text that isn't a number, will still throw (an IndexOutOfRange or a FormatException), which is acceptable for a test harness. Tests should pin down three things: "acceleration 0,-1,0" followed by frames changes what the scene reads, the value persists across later frames, and a bare "acceleration" returns the usage text.